Chart sheets are detected inconsistently across the grid. Some places compare the worksheet type against WorksheetType.Chart, others against WorksheetType.Chartsheet, and the printing code here uses the first. Every chart-sheet check, including print orientation and print zoom, should rely on one consistent enum member for chart sheets, so chart sheets print landscape on Auto orientation and at zoom 1.

In the print setup loop, the Auto orientation path picks landscape when defLandscape is set or when the sheet's type, read through the ISheet cast of sheetView1.Worksheet, equals WorksheetType.Chart. A few lines further down, isChart is computed with the same test. The comment says it decides that chart sheets always draw at zoom 1, and that for other sheets a zoom factor of 0 leaves the painter's zoom alone. The trouble is that the chart-sheet member is spelled two ways across the project: Chart here and in the page-break code, Chartsheet in the formula-bar and span code and in IsChartsheet. I am settling on one name, ChartSheet, and changing every comparison to it.

I could have kept one of the old names, but ChartSheet sits well next to WorksheetType.Worksheet, which the factory already uses as a default. The change is a simple rename. Orientation and zoom should work the same afterwards. Anything still using Chart or Chartsheet will no longer compile, so I have to check every use. A test should print a chart sheet with Auto orientation and verify it comes out landscape at zoom 1.